In the tutorial's boss-show camera step, the duration value in the step's parameters is parsed with the player's system locale. On machines with a comma decimal separator, this fails or gives the wrong value, so the boss intro breaks or mistimes. It should parse the same way everywhere.

When the tutorial reaches the boss-show step, it splits a parameter string. param[0] becomes a uint boss id and param[1] becomes a float duration. The float goes either to MonsterManager.Instance.AddBossshowcamAction, when the boss is null, has left or is dead, or straight to CameraEffectManager.Instance.SubCamera.BossShowCamera. Both branches call float.Parse(param[1]) with no culture, so the current thread culture decides the decimal separator. Config data written as "1.5" then throws a FormatException, or is read with the dot treated as a group separator, on locales such as German or French.

The narrowest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. Design data uses '.' no matter who plays. The uint.Parse calls for the id can stay as they are, since integer ids have no decimal separator. Other float.Parse calls elsewhere in this pad, and in other tutorial code, probably have the same problem and still need a look. A test should run this step under a comma-decimal culture and check that "1.5" gives 1.5 in both the boss-absent and boss-present branches.